The date-comparison mode that ignores the time of day is named `DateComparisonType.Date`. At call sites such as `DateHelper.IsEqualTo(a, b, DateComparisonType.Date)`, it is easy to read that as a date value or as the `DateTime.Date` property rather than as "compare the calendar day only." Rename it to `DateComparisonType.DateOnly` and move every caller to the new name, including the career integrity checks in breeding, mobility, batch follow-ups and health inputs. The behaviour of every comparison must stay exactly the same.

The career integrity checks in this file compare event dates through `DateHelper` with `DateComparisonType.Date`. They do this in three places. The first is the new-parity overlap test, which uses `IsLessThan` against the event date and `IsBetween` over the litter start and end dates. The second flags two events of the same kind on the same day through `IsEqualTo`. The third is the lactation-breaking test, which subtracts `weanedAverageAge` days from the weaning date and uses `IsGreaterThan` to check whether the previous event falls earlier. All three mean "same calendar day, time ignored." The member name `Date` does not say that plainly. It sits awkwardly next to `DateTime.Date` and `DateTime` values in the same expressions.

I am renaming the enum member itself rather than wrapping it in new helper methods or adding comments at each call. The mode is already a parameter on every `DateHelper` comparison, so a clearer name fixes every reader at once and changes no signatures. The enum declaration has to change, and so does every caller. That includes the boar production-range lookup and the weaning and mortality checks in mobility, the covering-batch matching in batch follow-ups, and the last-event filters in health inputs. There are probably other callers in files I have not gone through yet, so I need a project-wide search for `DateComparisonType.Date` to be sure none are left.

This is purely a rename, so no comparison operator, bound or operand changes here. For example, the `IsBetween` bounds and the `AddDays(-weanedAverageAge.Value)` shift stay as they are. Tests should pin that down. Two events with the same date but different times must still count as the same day for the same-event check. The overlap and lactation-breaking flags must give the same results as before for timestamps that differ only in time of day, including when an event date sits exactly on a litter boundary.